The edge bookkeeping helpers on vertices, AddEdge and RemoveEdge, use throwaway local names like oldAry and ary. They say nothing about what the arrays hold, so anyone reading or changing the vertex–edge link code has to work it out again. The same kind of terse naming shows up in the welding code nearby. I'd like these locals to have names that say what they mean, with behaviour left exactly as it is, so this fragile topology code is easier to review and keep up.

AddEdge and RemoveEdge both do the same thing. They fetch the vertex's current edge array through VertexEdgeInfo.GetEdgeArray, using the vertex's component and its slot in ar_VertexEdgeInfos. Then they copy it into a new ArrayList; AddEdge appends the new edge and RemoveEdge skips any entry where e == edge. Finally they write the list back with VertexEdgeInfo.AssignEdges. The logic is fine. The trouble is that oldAry and ary are opaque, and in a file full of ref-to-array-slot calls that makes the data flow harder to follow than it needs to be. I'll rename them to currentEdges and updatedEdges, which say plainly "what the vertex has now" and "what it will have".

I'm keeping this to a pure rename on purpose. I could swap ArrayList for a generic list or pull the shared copy loop into a helper. But AssignEdges takes the ArrayList, and changing that signature would reach into other callers that still need a look. Mixing a refactor into a readability pass would also make review harder. The removal test stays a reference comparison with !=, and I won't touch it. The same kind of rename fits the welding code in the other file: ag becomes weldingVertexGroups and vertIH becomes unwantedPolyVerts, so the naming is consistent.

There are no new edge cases. Control flow, the order of added edges, and the single append in AddEdge all stay the same. Any existing tests on adding and removing edges should still pass. If I add a test, it should check that AddEdge leaves the prior edges in order with the new one last, and that RemoveEdge drops every matching reference while keeping the rest in order.